The process scan that detects running games uses misleading local names. The set of catalogued executable base names is called `steamNames`, though it covers every provider's entries. The flag for "this process name is catalogued" is called `title`. This makes the skip conditions hard to read and easy to get wrong later. The names should say what the values hold, with behaviour left exactly as it is.

The scan builds a case-insensitive set from every catalogue entry that has an Executable, with no filter on Provider. Calling it `steamNames` suggests Steam-only data. Ubisoft entries are handled in the same method through `hasUbisoft`, so a reader could easily assume non-Steam executables are missing from the set. The boolean `title` is also unclear. It is really just membership of the process name in that set, and both skip conditions depend on it.

I'll rename the set to `executableNames` and the flag to `catalogued`. I'll keep the logic and the order of checks unchanged. A process is still skipped when it is not catalogued, there is no Ubisoft entry, and its name does not end in -Win64-Shipping. It is also skipped when it is not catalogued and owns no window. Both names are local, so nothing outside the method needs to change, and the existing comment about base names already fits. No new test is really needed. Any existing detection tests should pass unchanged, which confirms the behaviour is the same. The same clean-up of unclear locals applies to the window-sizing code, where `user` becomes `workArea`.